The collectible pickup test in Explorers.Tests redirects Console output by hand with a try/finally and a StringWriter just to check that no "Error" was logged. That boilerplate clutters the test and hides its intent. The test should capture the log more simply, and its checks should stay the same.

Right now the test saves Console.Out, installs a StringWriter, taps "Collectible(Clone)" and runs GameHarness.Frames(3.5f) inside a try. The finally restores the writer, and only after that does the test assert that the captured text does not contain "Error". That is eleven lines of plumbing around two lines of real work, and it is the only reason the file needs System.IO. I want the test to read as "these actions log no error".

I'll lean on GameHarness.Logged, which I take to run an action and return what it wrote. I still need to check that it restores the console output even when the action throws, because the hand-written finally guaranteed that. With the helper, the tap and frame advance go in a lambda passed straight into Assert.DoesNotContain. The System.IO using can go. The final credit check of 60 coins stays as it is. The test's behaviour should not change: the same actions run, the same string is checked for absence, and the same credit total is asserted.